In the spawn browser's deploy list, the loop variable for each row is called `item`. Items are also a real spawn kind here, so the name reads as if only items can be deployed, when enemies and other entries pass through the same row. Rename it so the list code says what it holds, with no change in behaviour.

The spawn list loops over `entries` with a variable named `item`. It labels each row with `DisplayName` and `Subtitle`, and the Deploy button stores a delegate that calls `_actions.Spawn(item, _state.SpawnAmount)`. Rows can be enemies, items or other kinds, so `item` is misleading next to the item spawn kind. I'm renaming it to `entry` to match the collection. This is part of a wider naming cleanup across the project: other spots get the same treatment, such as `rawName` becoming `cleanedName`, `level2` becoming `level`, and `nameEnd` becoming `nameWordCount`.

The main thing to keep intact is the closure. The comment above the delegate says each delegate captures its own row's entry and reads SpawnAmount only when it runs. A foreach variable is captured per iteration in C#, and a rename changes nothing there. Every use inside the loop body has to move to the new name, including the one in the delegate. A test, if any, should confirm that pressing Deploy on a given row spawns that row's entry with the amount current at run time.